Several screens need the game manager to handle a few shared UI actions, but it has no way to do them. These are opening the purchase store for the build's channel (iOS, Google Play, ads-only, or the official store otherwise), showing the version changelog, opening the settings panel with its cloud save from the home screen, and telling the player in battle where to upload their save. Music and sound effects should also be muted to match the saved settings. None of this may fail when the home scene's panels are not loaded.

The game manager is a persistent singleton. It already knows the build's `channelType`, has an `isGamePaused` flag and an `audioManager`, and wraps localization through `SDGameManager.T`. It holds no reference to the purchase panels or the settings panel, though. Those panels live in the home scene, while the manager outlives every scene. So callers have no single place to ask "open the store for this build" or "open settings", and each would have to find the right panel on its own.

I will give the manager non-serialized fields for the four `RTPurchasePanel` variants (iOS, GP, official, ads-only) and for the `RTSettingPanel`. The home scene fills these in. `[NonSerialized]` keeps them out of the inspector and out of any serialized state, which is why `using System` is needed. I prefer this to wiring the panels in the inspector, because a persistent object cannot point at scene objects that do not exist yet. It is also simpler than searching the hierarchy on every tap.

Store selection starts from the official panel and switches only when the channel is IOS, GP or ADSONLY. Any other channel gets the official store. If the chosen panel is null, as it is outside the home scene or before the scene has assigned it, the method returns before setting `isGamePaused`. That way the game is never left paused with no store on screen. Otherwise it fades the panel in through `UIEffectManager` and calls `initInPurchaseStore`. The method takes an `SLPlayerInfoController` but does not use it yet; probably callers already pass one, so I keep that signature. The settings action follows the same pattern: null check, fade in, then `initSettingPanel`. Battle cannot reach that panel, so there the player instead gets a popout message pointing to where the save can be uploaded. The changelog is a confirm-type alert built from localized title and body terms.

Muting reads `settingData.isMusicOn` and `isSoundEffectOn` from `SDDataManager` and sets `musicSource.mute` and `soundSource.mute` to their negation. Other things still need a look. The home scene must assign all five fields. The terms `VERSION_CONTENT_TITLE`, `VERSION_CONTENT` and `UPLOAD_DATA_HINT` must exist in the localization sources, or the text shows untranslated. And the `audioManager` sources must be set before anyone calls the mute update.

Tests should check the following. Each channel opens its own panel, and an unknown channel opens the official one. A null panel returns without touching `isGamePaused`. The settings action does nothing when its panel is unset. The mute flags are always the inverse of the saved settings, for all four on/off combinations.